Clicking a symbol on the symmetry-operation stereogram often applies an operation other than the one drawn. In the cubic views, the two -3 symbols on the (1,-1) and (-1,1) diagonals each apply the other one's axis. The four 2-fold symbols near the centre act about in-plane axes instead of the tilted [101]-type axes they stand for. In hexagonal groups such as 622, the 2-folds at 30° off the x and y axes do nothing when clicked. The drawn triangles also need to match the corrected axes. Each symbol should apply exactly its own axis, so that the pole orbits users build are right.

The click handler tests each symbol with a hit circle of the form (yy − a)² + (xx − b)² < 100, then sets RGx, RGy, RGz and calls Uadd1To2Rxyz or Uadd1To2RxyzI with a symbol kind such as "G2" or "G3". To see which axis each position means, I use the unambiguous 2-fold entries. A click at yy = 38, xx = 0 gives RGx = 1, and a click at yy = 0, xx = 38 gives RGy = 1. So yy goes with the x component and xx with the y component. By that rule, the -3 at yy = 33, xx = −33 must be (1, −1, 1), but the code sets (−1, 1, 1), and its partner is swapped the same way. The error appears twice: in the Uadd1To2RxyzI case and in the SymOpID.三角形 case. I swap both pairs.

The four 2-folds at radius 38 sit well inside the rim. On this projection they are tilted axes, not in-plane ones. With RGz = 0 they act as [100], [−100], [010], [0−10], which the rim symbols cover. The correct axes are [101], [−101], [011], [0−11], so I set RGz = 1 and leave the x and y components alone. I keep the hit centres unchanged so the drawing and the hit test stay aligned.

For the hexagonal case, the existing branches that end with the "kkkkkk 4" debug print handle some 2-folds, but the ones at ±30° and ±150° get no response. I add four hit circles at radius 90 using sinLorderel(30) and cosLorderel(30); these probably take degrees, which I should confirm. The axes follow the same rule, with the yy offset giving RGx and the xx offset giving RGy, and RGz = 0 because they lie on the rim. I could instead loop over angles in the click code, but the rest of the handler is written as explicit hit circles. Matching that keeps each symbol easy to line up with where it is drawn.

I need to check for overlaps. With sin 30° = 0.5, the new centres are at yy = ±45 and xx about ±78. That is far from the radius-38 and radius-33 symbols, but I should check that no existing hexagonal symbol is already tested at those exact points. If one is, a single click would apply two operations.

Swapping the -3 axes also changes the orientation each triangle must be drawn in. The plotting code for the affected groups needs to switch from the "三角形" triangle style to the inverted "三角形逆" style so the picture matches the new behaviour. That drawing code is elsewhere, and I only have to make sure the style name it passes exists.

Tests should click the stereogram through MillerSymOp_MouseDown at offsets from MillerSymOpCx and MillerSymOpCy and compare the resulting pole lists, scaled and sorted. Four clicks on the cubic centre should give the 4-fold orbit of (4,3,2). A click at (−33, 33) should give the six-pole -3 orbit about (1,−1,1). A click at (0, 38) should add only the [101] image. A click at the new 622 hexagonal position should give exactly two poles. Together these fix the position-to-axis rule, so a future swap of xx and yy would be caught.